Declaring an index on a nested property, such as an Order's shipping address city, silently produces an index on just the leaf name ("City") instead of the embedded document path. Nested index declarations should resolve to the full dotted path ("Ship.City"), so that the index built on the collection covers the field the queries actually filter on.

Right now ResolveFieldName strips a boxing Convert and, if the body is a MemberExpression, returns member.Member.Name. For x => x.Ship.City the outer MemberExpression is City, so the result is just "City", which points at a nonexistent top-level field. The comment above that branch even admits it. The fix is to keep walking member.Expression while it is itself a MemberExpression and prepend each name with a dot. The loop stops at the parameter, so x.Ship.City becomes "Ship.City". Plain x.Number stays "Number". Anything that isn't a member access, like a method call or a constant, still falls through to the EException.

The docs for ResolveFieldName and EMongoIndexDefinition.FieldNames need to say dotted paths are allowed. For tests, I'll give Order a nested Address with City and declare On<Order>(x => x.Ship.City) in TestMongoContext. The resolver test should expect "Order(Ship.City)". The server test should expect EnsureIndexes to return 3 and the index names to include "Ship.City_1".